The update time read from a stored timestamp file comes out wrong. The file holds Unix seconds, but the value is treated as milliseconds, so the result lands in early 1970. It should be read as seconds so the reported update time is correct.

At present the method that reads the update time checks that the file exists, reads its text and converts it with Convert.ToInt64. It then hands the number to ConvertTimestampToDateTime. That helper's parameter is named timestampInSeconds, yet it calls DateTimeOffset.FromUnixTimeMilliseconds. A seconds value is therefore off by a factor of a thousand, and the resulting DateTime sits only days after the epoch. The comment at the call site even records the mismatch. I am treating the parameter name as the intended contract and switching the helper to FromUnixTimeSeconds. Keeping milliseconds and renaming the parameter would only make sense if the files actually hold milliseconds. I still need to check whichever code writes them, and any other callers of ConvertTimestampToDateTime, to make sure they pass seconds.

The edge cases need care. FromUnixTimeSeconds has a much smaller valid range. If a file does contain a millisecond value, the call now throws instead of quietly giving a wrong date. A non-numeric file still throws at Convert.ToInt64, as before. I will rewrite the call-site comment so it states seconds and drops the milliseconds note. A test should write a known seconds value to the file and assert that the exact UTC DateTime comes back.